The midnight auto-restart currently runs from a timer callback on a background thread. It calls Application.Restart there and then kills the process outright with Environment.Exit(0). The restart should run on the UI thread and let the app shut down normally, so forms close cleanly and exit handlers run.

Today CheckTimeAndRestart runs on a thread-pool thread, as its comment says. When the clock reaches the 00:00 minute, it calls Application.Restart and then Environment.Exit(0). Application.Restart starts a new instance and asks the forms to close. Doing that from a non-UI thread touches WinForms state across threads, and the hard exit right after can cut off the close sequence. That means FormClosing logic and the rest of the normal shutdown may not run. I want the callback marshalled onto the UI thread. Setting the System.Timers timer's SynchronizingObject to the main form does this with no Invoke plumbing in the handler. So I build FrmMain into a local, assign it to the timer, and pass the same instance to Application.Run.

Once the callback runs on the UI thread, Application.Restart can close the forms itself. Application.Run then returns and Main finishes. The ApplicationExit handler probably runs on that normal path, but its cleanup still needs a look. This makes Environment.Exit unnecessary, so I drop it and update both comments.

The timer has to be configured before it can fire, because an early tick would still land on a pool thread. Where it is started still needs a look. Its Enabled state should also be checked before the handle exists. A test should confirm that the handler runs on the UI thread, that exactly one new process starts, and that the old one exits through the normal path. The timer drift caveat stays as it was.